The control exposes ROI selection through two methods: a public SetROIType that only forwards to a private SetRoiMode, which holds the real logic. This wrapper adds nothing and makes it harder to follow which method callers should use. There should be a single public way to set the ROI type, with unchanged behaviour.

Today the public SetROIType(int roitype) does nothing but call the private SetRoiMode(int roitype). SetRoiMode holds the actual logic. It rejects any value other than OverlayROIControl.cNOROI, cMANUALROI or OverlayROIControl.cFULLROI. Internal callers use SetRoiMode directly: the scan-mode setup that switches between cNOROI and cFULLROI, and the combo box handler that passes comboBoxRoi.SelectedIndex before raising LiveModeChange. So the same operation has two names, one of which is only an alias.

I could delete SetROIType and make SetRoiMode public. But external code probably calls SetROIType already, so I'd rather keep that public name. I'll give the implementation the name SetROIType, make it public, drop the one-line forwarder, and point the internal callers at it. Behaviour stays identical, including the validation branch. I still need to search the rest of the project for any use of SetRoiMode, since it was private and should have no outside callers. A test should confirm that setting each of the three valid types, and choosing an entry in the combo box, gives the same ROI state and LiveModeChange events as before.